When I drag a corner handle of a border box in the render engine and push it past the output size in only one direction, the edge in the other direction jumps as well. For example, overshooting only the width also moves the top or bottom edge. Dragging a corner should correct only the axis that actually exceeds the output and leave the other one alone.

Within the switch on `HandleLocation`, each corner case recomputes both axes unconditionally. TopLeft always sets left to `outW - b.Right` and top to `outH - b.Bottom`. BottomLeft, TopRight and BottomRight likewise always rewrite one horizontal and one vertical value from `outW`/`outH`. This block probably runs whenever the box overflows in at least one dimension. So a corner drag that overflows only horizontally still snaps the vertical edge to fill the remaining height, and the reverse happens for a vertical-only overflow. The single-edge cases (Left, Right, Top, Bottom) touch only their own axis, so they do not have this problem.

The fix is to decide per axis inside each corner case. The horizontal value uses the clamped expression only when `b.TotalHorz > outW`, and otherwise keeps `b.Left` or `b.Right`. The vertical value does the same with `b.TotalVert > outH`, keeping `b.Top` or `b.Bottom` otherwise. I keep the same shape as the existing code, where the dragged side is recomputed from the fixed opposite side, so only the conditional is new. The comparison is strict, so a box exactly as large as the output keeps its values. Tests should pin down four things for each corner: an overflow on one axis leaves the other axis untouched, an overflow on both axes clamps both, an exact fit changes nothing, and the edge handles behave as before.